When a wire name writes its size with spaces around the multiplication sign, such as "4 x 300+1", the wire's own name and the leftover text are cut at the wrong places. The next size is then misread. Names should split correctly however they are spaced.

Today `num` and `specific` come from a cleaned copy of the name. That copy turns the multiplication sign into '*', normalises full-width brackets, and drops spaces beside '*'. I then use `num` directly on `newName` and `name`. Dropping characters shifts every later position, so the two strings disagree. In "4 x 300+1" the specification ends at 5 in the cleaned text but at 7 in the real one. `name.Substring(num + specific.Length)` therefore leaves stray digits behind, and the loop's next pass misreads them.

I could re-clean `name` itself, but callers probably still want the user's spelling in the result names. Instead I map each cleaned position back to the real string before cutting. I do this both for the end of the wire name and for the start of the remainder. `ToNameIndex` needs to be callable from this file. Other places that slice with the same positions get the same mapping. Tests should cover "4 x 300+1", the spaced form "4 * 300", full-width brackets, and an unspaced name, which must be unchanged.